When a zip extraction hits an unreadable directory or a file that cannot be extracted, callers of this class have no way to hear about it or to decide whether extraction should go on. Failures should reach the class's own failure events, and the handler's choice to continue or stop should be honoured.

Right now the extraction method builds a bare FastZipEvents and passes it to FastZip with nothing hooked up. Any directory or file failure SharpZipLib reports goes to an empty event object, so our DirectoryFailureEvent and FileFailureEvent subscribers never hear about it. I want to hook zipEvents.DirectoryFailure and zipEvents.FileFailure to delegates that wrap the library's ScanFailureEventArgs (Name and Exception) in our own ScanFailureEventArgs. Each delegate then raises the matching event on this class and copies ContinueRunning back to the library's args, so the subscriber decides whether extraction goes on.

I only create FastZipEvents when at least one of our failure events has a subscriber. Otherwise I pass null to FastZip, which is probably the library's default behaviour with no handler. That keeps things as they were for callers who don't subscribe. Each delegate still checks its own event for null, because only one of the two may be hooked. I'm assuming our ScanFailureEventArgs constructor takes name and exception and starts ContinueRunning at a sensible default; that still needs a look. A test should force a file failure and check three things: the event fires with the right name, setting ContinueRunning to false stops extraction, and extraction with no subscribers behaves as before.